Local variables in the UI and table code are named after their types with odd casing, such as hud_Dlg in the mailbox resource dialog. These names are hard to read and don't match our camelCase style. Rename them to descriptive camelCase names without changing any behaviour.

In MailBox_Resource_Dlg, when the current scene is FIELD, the handler fetches the HUD dialog through UIMgr into a local called hud_Dlg. It checks that the local and its leftMenu are non-null, calls leftMenu.MoveWorld(), and sets BookMarkManager's WORLDCHECK to true. The logic is fine. Only the name is the problem: it copies the type name with an underscore. Related code uses the same pattern, for example store_Dlg, dLG_TerritoryMain and wS_DELETE_CHAR_REQ, so I'm doing a consistent pass across files instead of a one-off. I'm renaming this local to hudDlg. Where the type name alone says little, as with packets, I'm using role names like request.

This is a pure local rename. The null checks, the MoveWorld call and the WORLDCHECK assignment stay exactly as they are. The variable is local to the block, so nothing outside it refers to it. The only risk is a missed occurrence, which the compiler would catch. No behavioural test is needed beyond the build. Any existing check of the move-to-world path from this dialog should still pass unchanged.